The upgrade tests skip the upgrade popup. One test calls the item's Upgrade method directly. The other checks the essence shortage straight through the model. Because of this, a broken cost label, essence counter, upgrade button or post-upgrade refresh in the popup would go unnoticed. The tests should open the item upgrade popup for an item the way the game does and read the cost and the held essence it shows. They should press its upgrade button and confirm the request, the charge and the new level and attack. They should also confirm that the popup's essence count refreshes afterwards, and that the button sends nothing when essence falls short.

At present UpgradingPaysTheLevelsEssence takes the blade, item 9003, from GameMaster.World.Items and calls blade.Upgrade(). It waits for a "crafting/upgrade/" request and then checks the itemID and mode fields, the drop of essence (item 9006) from 2000 to 1850, level 2 and attack 44. NotEnoughEssenceLeavesTheItemAndSendsNothing calls Upgrade() on the vest, item 9002, at level 14. That needs 2130 essence, and the hero holds 2000. These tests prove the model and the request, but nothing the player actually touches. The popup's labels, its click handler and its refresh after the answer all go untested.

I'll add a small helper, OpenUpgrade(itemId). It registers the upgrade popup prefab under its resource path with QLItemUpgradePopupBehaviour and gives it a CanvasGroup. Then it asks PopupManager to ShowPopup(PopupType.ItemUpgrade, itemId) and runs the game until the popup exists and is active. This follows how the hero profile test in this change opens its popup. The other approach the code offers is to keep calling Upgrade() and only build the popup to read text. That still leaves the button path untested, which defeats the purpose.

In the paying test, I first read the popup's "_etherniumCost" and "_etherniumAmount" texts. I expect "150" and "2000", and the existing comment about level 1 to 2 costing 150 of 2000 moves up to sit beside these checks. Then I call OnClickUpgrade. I wait for the request, and then I wait until the network has no request in progress. I shouldn't read the popup before the answer is applied.

The refreshed display is the tricky part. It probably happens only when the upgrade animation ends, and that is triggered by an event in the animation's art, which won't fire in this harness. So I'll send "AnimationEnd" to the popup's GameObject with DontRequireReceiver. That stands in for the animation event, and the test won't throw if the handler is named differently. Once that's done, "_etherniumAmount" should read "1850". The existing request, essence, level and attack checks stay as they are.

The shortage test opens the popup for 9002. It keeps the Equations.GetNextLevelCost(14) check at 2130, clicks upgrade and runs one frame. Then it asserts that no upgrade request went out, the level is still 14 and essence is still 2000. An early return is the edge case I care about here. If the button itself gates on essence, the test proves that. If the gate sits in the model, the test still covers it through the button.

Both tests end with PopupManager.Instance.Clear(true, true). That way, a popup left open doesn't leak into the next test sharing the manager. The class summary also changes: it loses its "Job 4" label and now names the upgrade popup. The sibling test files are getting the same relabelling. Whether the prefab needs more layout rows for the cost texts is something I still need to check once the tests run against the registered prefab.